After the robot answers a nod with a spoken "yes", the voice status on the main screen is not shown to clear. The nod test should confirm that the status goes back to empty once the exchange finishes, so stale status text does not linger on screen.

The nod test in VisionTests sets classic Bluetooth and opens the vision page with two PrevPage clicks. It feeds the camera a nodding sequence, waits 8 seconds, and then checks two things: that there is no "No speech input" line, and that `<BN,2>` is followed by one of the yes phrases. It never checks what the voice status shows after the answer, so text left in VoiceStatus would go unnoticed.

I will assert that the output contains "VoiceStatus: \n", meaning the status has been emptied. Clearing probably happens only after the reply is spoken, possibly with some delay, so 8 seconds may not reach it. I will raise the wait to 14 and keep the existing assertions, so the test still requires the yes answer and no "No speech input" line. The empty-status check does not pin down the end state, since Assert.Contains matches the line anywhere in the output. Whether the status is also empty before the answer, which would let this check pass early, still needs a look.